A Blacksmith restored from a save should start counting its yearly repairs from the loaded year. Today the repair baseline is set in a save-loading hook, apart from where the blacksmith first comes to life. It should be set once, at creation, for every blacksmith.

Right now `_prevRepairYear` gets its value on load from an override of `LoadObjects(BinaryReader)`. That override calls the base and then copies `GameManager.Instance.CurrentYear`. It exists only because loading skips `Initialize`. Meanwhile `Awake` already subscribes to `YearChanged`, so the subscription and the baseline are set up in two different places. Any `YearChanged` that fires after `Awake` but before `LoadObjects` probably compares against an unset baseline. The override is also the only reason the file needs `System.IO`.

Loading creates nodes only after the year has been read, so `CurrentYear` is already correct when `Awake` runs. I'll set the baseline in `Awake`, right after subscribing, and delete the override along with its `System.IO` import. I want to check that `Initialize` still overwrites the baseline correctly for fresh placements, since `Awake` will now assign it first. A test should load a save in a later year and then advance one year. It should confirm the blacksmith repairs only that one year's worth, `RepairPerYear`, and nothing for the years before the save.